The "liked by" list in the gallery's like data breaks when someone who liked an item has since been deleted from the portal. Looking up the missing user leaves nothing to read, so the request fails instead of returning the remaining likers. Deleted users should be left out of the list. If every liker is gone, the output should still be a well-formed, empty array.

Today, when a liked user isn't in userCache (the -1 sentinel), the loop calls userController.GetUser for the portal and liked user ID and adds the result to the cache without checking it. For a user who no longer exists, GetUser probably returns null. That null then goes into userCache and is dereferenced for DisplayName and UserID when the entry is built. The simplest fix is to skip the item right after the lookup when it comes back null. Skipping means the null is never cached and never listed. I considered writing a placeholder entry, but there is no meaningful name or profile URL to give a deleted user, so leaving it out is cleaner.

Skipping breaks an assumption at the end of the loop. The array is only opened when likesCount is above zero, and the closing code drops the last character because it expects a trailing comma. If every liked user is gone, that last character is the opening bracket, and the output becomes malformed. Trimming trailing commas instead of blindly cutting one character fixes this, and it gives the same result when at least one entry was written. Tests should cover a single deleted liker, which should produce an empty array, and a mix of deleted and existing likers, checking that only existing users appear and the JSON parses in both formatting modes.